The view code has local variables with unclear or misleading names, such as a caption label called feeCaption2 when there is no first one, single-letter names like l and t, and a flag named coins that actually marks the record-managers highscore list. These names make the code harder to read and maintain. Rename them so each name says what the variable holds, with no change in behaviour.

In the appointment form setup, after adding the "Antrittsprämie" input with AddInput, the code takes the last Label in newAppointmentBox's controls as the fee caption. It stores it in feeCaption2 and puts it into testMatchInputs so that it is shown and hidden with the other test-match fields. The "2" suffix suggests an earlier feeCaption, but this scope has none. The sibling captions are named campKindCaption, campLocationCaption, testCountryCaption, testClubCaption and testVenueCaption, so plain feeCaption fits that pattern. Renaming it touches only the declaration and its single use in the testMatchInputs array, and both must change together or the build breaks.

I do the same cleanup in the related view files. In the label helper, l becomes label. In the highscore view, coins becomes recordManagers, because the nearby comment says the last list differs in layout ("Alter" and "Saisons"), and t becomes ex in the save catch. In the HTML-to-RTF walker, e2 becomes element. I keep each as a pure rename rather than pulling the caption lookup into a helper, so behaviour cannot shift. No new test is really needed. Existing behaviour, such as which controls toggle with the appointment kind, should stay the same, and a compile check covers the renames.